The test setup waits only for Clienti, Esterni and Impostazioni to finish loading, but AppManager has other stores, such as MagazzinoImballi. A test that adds an item while one of those is still loading can see it listed twice. Setup should wait for every store to finish loading.

Right now the fixture sets AppManager.Postazione, calls AppManager.Init(true), then spins Ui.Until on LoadComplete of Clienti, Esterni and Impostazioni only. Any other store AppManager exposes, such as MagazzinoImballi, can still be filling when a test starts. An item the test creates during that window arrives both from the initial load and from the add, so it shows up twice and tests are flaky. Adding the missing names to the condition would break again the next time a store is added. So I find the stores by reflection: every public property on AppManager whose type has a LoadComplete property. I cache that array once in a static field and wait until each value reports true. A short comment records why the wait is needed.

One edge case: a property that is null while loading would throw inside GetValue. I probably need to check whether Init assigns all the stores synchronously. Separately, the imballi deletion test asserts the server state right after the row disappears. It should poll inside the same Until, waiting for the row to go and for SulServer to return null, rather than asserting once.